Many repeated fields in our protobuf message classes carry a `TypeName` on their `ProtoMember` attribute that names something that does not exist. Examples are "Shark.int" and "Shark.long" for primitive lists, and "Shark.SMDLadderMissionUnit" for a type that is really nested under `GC_DispatchEventList.GC_SearchFriend_Ret`. These names mislead anyone reading the contracts, and they could confuse anything that builds a schema from the attributes. The message definitions should describe each list only by its tag and declared element type. Wire compatibility with the server must stay exactly as it is.

Every repeated member in this file is declared as a `System.Collections.Generic.List<T>` with an initializer, and its attribute pairs the tag with a `TypeName` string. The tags are what place each field on the wire: 6 for `AttrAndValue`, 1 for `MonitorList`, 2, 3 and 4 for the three World Cup bet lists, and so on. The `TypeName` strings are a second, hand-written description of the element type, and they are wrong in two ways. For primitives they invent types such as "Shark.int", "Shark.long" and "Shark.string". For messages they give a flat "Shark.X" name, while the declared element type is `global::Shark.GC_DispatchEventList.GC_SearchFriend_Ret.X`.

As I understand protobuf-net, `TypeName` does not take part in encoding or decoding. The serializer reads the element type from the field's declared generic argument. The string probably matters only for schema or .proto output and to human readers. That is why it has drifted from the truth without breaking anything, and also why it can safely go. Keeping it means keeping a second source of truth that already disagrees with the first. I will still confirm this against the protobuf-net version we ship before relying on it.

I could rewrite each `TypeName` to the correct nested name instead of removing it. That still leaves a string that must be kept in step with the declaration by hand, and for `int`, `long` and `string` there is no sensible value to write at all. Dropping the named argument leaves the tag as the only argument. Tags, `IsRequired` on the scalar members and every field declaration stay exactly as they are.

The same stale pattern shows up in the sibling message files. They use the `ProtoMemberAttribute(n, IsRequired = false, TypeName = ..., DataFormat = ...)` form and the shorter `ProtoMember(n, TypeName = ...)` form. So the sweep covers those too, keeping any `IsRequired` and `DataFormat` arguments where they already appear. Afterwards I will search the whole project for any remaining `TypeName =` on a `ProtoMember` so the sweep is complete.

This file also has a `using ProtocolsEnum;` that nothing here seems to need. I plan to drop it, but first I will check that no identifier in the file resolves through that namespace, because the build would catch a mistake only if that namespace is still defined elsewhere.

The edge cases are about the wire. Tags must not move. Lists must keep their initializers so an absent field still decodes as an empty list rather than null. No packed or other `DataFormat` may be introduced by accident, because that would change the encoding of `List<int>` and `List<long>`. Pairs such as `BagList`/`EquipList`, or the three bet lists, must keep their distinct tags, since one unit type spread across several tags is told apart only by number.

A useful test serializes a populated instance of several of these messages and checks the bytes against a capture taken before the edit. Good candidates are the one with `LadderMission` and `MySeasonRankData`, the World Cup bet message, and the one with `BagList`/`EquipList`. The test should then round-trip the message and check list contents and order. A second case should decode an empty message and assert every list is empty, not null.